When a host is attached to the animation system after time has already been read, the cached "current time" is stale. It may be 0 from the no-host period or come from a previous host. Animations started around attach then get wrong begin offsets. The host's clock should be read fresh once a host is attached.

The Now property reads the host clock lazily and caches it in _now. It stays cached until UpdateActiveAnimations resets it. With no host it yields 0, so begin offsets are measured from 0. AttachHost swaps in the new host and, if animations are active, reads _host.CurrentTicks directly into a local. It never clears _now. So a Now read before attach, either 0 or a value from an earlier host, survives the switch. Any later use of Now before the next UpdateActiveAnimations mixes time bases. Animations begun right after attach would get begin times far from the host's clock.

The fix is to set _now back to -1 in AttachHost, right after assigning _host. That matches the reset UpdateActiveAnimations already does, so the next Now access reads the new host. I also update the Now doc comment to name AttachHost as a reset point. The attach loop's own CurrentTicks read probably stays as is. A test should read Now with no host, attach a host with nonzero ticks, begin an animation, and check that its begin time uses the host's ticks, not 0.